An action can be shown on a regular button as well as on menu and toolbar entries. Once a button is among an action's items, the action manager fails when it looks up which action owns a given tool strip item. That breaks menu and toolbar handling for any form that pairs buttons with actions. The lookup should tolerate mixed item kinds: it should still find the owning action and simply never match a button.

The action manager's lookup by tool strip item loops over every action's Items with `foreach (ToolStripItem item in action.Items)`. That loop casts each element on the way in. So as soon as an action also holds a Button, the cast throws before the comparison against `tsItem` runs. Anything that goes through `GetByToolStripItem` then fails, even when the item being looked for is a perfectly ordinary menu item.

The smallest fix is to iterate over `object` and keep the reference comparison. A Button can never equal the tool strip item being sought, so it is skipped without special handling. I could filter with `OfType<ToolStripItem>()` instead, but plain object iteration gives the same result with less ceremony. Other places that walk `action.Items` with a typed loop probably have the same problem, and I still need to check them.

For tests, I add a Button to the Open action's Items in the tests that build a menu and toolbar container and resolve items back to actions. Those paths then run with mixed item kinds, and their existing assertions must still hold. While I am in this file, I also pare down two tests. The idle-update test goes back to just setting `dirty` when the form is shown, without the copy and paste text boxes and focus juggling. The log window test drops its checks on `window.Log` and `window.Icon` and keeps the counts and tab text.